The runits table is created without the auth, rnt and vac status columns. The unit activities form saves a unit's vacancy together with its status, and that needs these columns. On a fresh store the form fails unless something else adds them. Every new database should have them from the start.

Right now the startup code creates runits with a base set of columns. It then adds ownerx, the year columns, service, floor and act through a series of alter table statements sent via DataAccess.Exec against DataName. Nothing in that sequence creates auth, rnt or vac. The unit activity test works around this by running its own alter just before inserting rows, and its comment says the SQL Server start adds them. The comment says the columns exist on that path, but they are missing here.

The fix is to follow the existing pattern and add one more alter on runits for auth, rnt and vac, right after the act column. I'm not widening the create table statement. The alters are how existing stores pick up new columns, and putting the columns in the create statement too would collide with the alter. I'll update the comment above the create statement to list these columns. The test's own alter has to go, because it would now try to add columns that already exist. A test should then confirm that the vacancy is saved with the status using only what startup creates.